The code that reads and writes the recently used server ids and builds the server picker list (MakeServers) is cluttered. It assigns throwaway local variables that are used only once and copies lists into new lists right before adding them elsewhere. This makes a small, often-read piece of code harder to follow than it needs to be. I want it tidied so it reads more directly. Behaviour must stay exactly the same: the same stored id format, the same parsing, and the same list order and placeholder rows.

The getter splits the stored colon-joined string into an array variable and then loops over that variable. The setter joins the ids into a local string and then assigns it to Settings.Default.recently_used_server_ids. MakeServers copies Servers into a local `servers` for the null-or-empty check but uses `Servers` directly everywhere after that. It gives each placeholder row ("Auto", "Recently Used", "All") its own named variable, and it calls ToList on the ordered sequences before passing them to AddRange. None of these intermediates does real work. List.AddRange takes any IEnumerable, so the extra ToList only allocates a copy that is thrown away.

I plan to inline all of these. The one point that needs care is the null check. Dropping `servers` means `Servers` gets read twice in that condition instead of once. If Servers is a plain field or a cheap property, nothing changes. If it builds or loads data on each access, the extra read costs something and could in principle see a different value. It probably doesn't, but I still need to check how Servers is defined before I rely on that. The rest of the method already reads Servers several times, so this does not bring in a new pattern. The Except call still runs against recentServers, which is materialized with ToList, so its filtering does not change. OrderByDescending stays stable, so enabled servers still come first and list order is kept within each group.

Tests should pin the current behaviour. Parsing "12::x:5" should still give [12, 5]. Writing a list should round-trip as a colon-joined string. MakeServers should return null when there are no servers. With no valid recent ids, the list should start with "Auto" followed by the ordered servers. With recent ids, the rows should run "Auto", "Recently Used", the recent servers, "All", and then the remaining servers with enabled ones first.